In the access-control model code, two outer SQLException handlers name their exception `e2`, which says nothing about what failed. I want these variables renamed so a reader can tell the statement-level error apart from the nested one, without any change in behavior.

In two methods of this access-control implementation, an outer catch of java.sql.SQLException binds the exception as `e2`. It logs the message and exception through SQLCoreModelPlugin.getLogger() and then rethrows, with a finally block after it. Just above each handler, a nested block ends in its own rethrow, so there are two error paths close together. A reader cannot tell from `e2` which failure this handler covers. I am renaming it to `statementError` in both places and updating the log call to match. Behavior stays the same: the bare `throw` keeps the original exception and stack trace, and the logger gets the same message and object.

I am not touching the inner handlers or the finally blocks. The new name has to stay unique within each method, and the inner catch variable should probably still be checked for a clash. No new test is needed beyond confirming that it compiles and the existing tests still pass.